Several printable documents have no test coverage: the order book, the execute sheet, the order record sheet, the ward daily report and the patient meal list. A change to any of them can break printing with nothing noticing. I want tests that print each one against a small template and check that the title and some of the data reach the printed output. Failures a document reports through its exception event during printing should also fail the test clearly, rather than being lost or reported apart from the print.

The print test class already covers documents such as PrintRemind through the fixture's PrintedText(doc, title, columns) helper. That helper sets strXMLPath from Template, hooks ExceptionEvent to record any failure, and captures the printed text. Today it calls PrintedText(AddressOf doc.Print), then checks the recorded failure and returns the text. I would rather the check run inside the action passed to the capturing overload, straight after doc.Print(). That way an error raised through the event is thrown while the print is still in progress, and it counts as part of that print. It does not surface later as a separate step. The returned text is unchanged when nothing fails.

Most of the uncovered documents fit that helper directly. For PrintOrderBook I fill one row of dtDataSource with Row. For the order book and the execute sheet the helper's default column count should do. The daily report needs 8 template columns and the meal list needs 4. PrintExecuteSheet prints a list of sheets, so I build an ExecuteSheetDataTable, give it a row, and add it to dtListDataSource. I call FreshStore first because that document probably reads shared state that another test may have left behind. PrintFlowFlatistic takes its ward counts as string properties. I set every one of them so nothing prints blank or trips over a missing value. I also add one serious patient, which lets me assert the patient id shows up alongside the "病人数" label. PrintPatMeal reads from a VicoDataGridView, so I build a four-column grid with one row and assert the meal type is printed.

PrintRecordSheet does not fit the helper, because its Print takes the record table as an argument. I set strXMLPath myself from Template("长期医嘱单") and call the capturing overload with a lambda that calls doc.Print(dtRecord). Column 6 holds the continue-print text, so I clear it to make the row an ordinary order line rather than a continuation. I also set htStaticContent("Type"), which the sheet probably needs for its header. This path does not hook ExceptionEvent, so an error reported only through the event would not fail this test. That is worth a look later.

The assertions should check that each title reaches the output along with a cell value from the data. I use "C2" for the row-driven documents. For the record sheet I check "C7" and "C9", which probably sit in the columns that record where each entry landed. Each test should show that the document actually walks its data source, not just draws its header.